A player who has finished the first race (only guide step 0 passed) is pointed to the garage by the main menu's guide. The garage has no guide of its own, so step 1 is never passed. Returning to the menu shows the same garage guide again, and the player is stuck. Showing that guide should count as passing the step, so that coming back from the garage leads on to the skills guide.

Today g_pInstance_onUpdateGuideStep in UIMainMenu picks the guide of the first step not done. With only flag 0 present it picks TeachMainMneu2, which sends the player to the garage. Nothing there ever sends flag 1. On return the check IsFishGuideFlgExist(1) still fails, and TeachMainMneu2 comes back every time. Step 6, the kart upgrade guide TeachUpgradeCar1, probably has the same gap, since it also leads into the garage. Writing a garage guide would be a larger job. Instead I'll call SetToSrvGuideFlg for 1 and for 6 at the moment the menu picks those guides, and update the comment to say why. The order stays the same: step 1 only passes once step 0 is done, and step 6 still depends on IsUpgradeable.

The test clears every flag except 0 and boots to the main menu. It clicks the TeachMainMneu2 button and expects the Carupgrade window to open and the server state to receive flag 1. It then clicks the TopBar's ReturnButton. At that point TeachSkillUnLock should show, TeachMainMneu2 should not come back, and no errors should be logged.